When the MMS title is over 50 characters, the send still carries on past the "标题过长，请简化！" warning and goes on to save and package the message. The send should stop at that warning. Also, choosing a frame whose sound box follows its text box should play that frame's own sound.

Right now `UpdateMMS` returns nothing. When the title is too long it shows the tip and returns, but `btnMMSSend_Click` cannot tell and goes on to `copyFile`, sets the smil and resource paths, and continues. I want `UpdateMMS` to return a bool: false on the long title, false from its exception catch, and true otherwise. The click handler then returns early on false. `copyFile`'s result should also stop the send, with its own error tip. I keep the title check inside the rebuild rather than repeating it in the click handler, because the rebuild already owns both that check and the failure reporting.

A test should show that a 51-character title produces exactly one popup, "标题过长，请简化！", and nothing after it. The other issue is in the frame-selection loop. A failed cast leaves `txb` holding the previous control, so the name tests probably match a stale control, and the frame's sound can go wrong. Guarding with `c == txb` fixes that. A test should select the third tab and check that `myclass` is named after `tbSound3`.